The app's launch path stores its main window as a plain Window. It then needs a runtime type check before it can hide the window to the tray on a hidden start. The stored window should carry its real type so that launch code can reach the window's own behavior directly. This keeps the start-hidden flow simple and clear.

Right now the `window` field in `App` is declared as `Window`, even though the launch code always assigns it `new MainWindow(startHidden)`. Because of that, calling `StartHiddenInTray()` needs a pattern match, `window is MainWindow main`, folded into the `startHidden` check. That match always succeeds, since the instance was just built as a `MainWindow`. It is noise, and it implies a fallback that can never happen: if someone later swapped the window type, the tray call would be skipped silently instead of failing to compile.

I'll change the field to `MainWindow`, make the condition test only `startHidden`, and call `window.StartHiddenInTray()` directly. `Activate()` is still called the same way. A cast at the call site would also work, but typing the field tells the truth once and lets any later use of `window` reach `MainWindow` members as well. Other uses of `window` in `App` probably assign or read it as a `Window`, which still compiles because `MainWindow` derives from it. A test should confirm that a hidden start still triggers the tray path.